The close path of the China probe firewall uses vague local names, a boolean called `flag` and a second exception called `ex2`, so the two-attempt removal loop is hard to read and review. The names should say what each value means, with logging, retries and ownership handling exactly as they are now.

The loop makes up to two attempts. Each attempt stores the result of `_netfilter.RuleExists("ChinaProbeFirewall")` in `flag`. A throw is logged with the attempt number and counted as a failed attempt. When the value is true, ownership is released. Otherwise the "still resident after removal" error is logged. An outer catch logs `ex2` as an outright failure. The names `flag` and `ex2` say nothing. I am renaming the boolean to `isRemoved`, because the true branch is the one that releases ownership. I am also renaming the outer exception to `ex`. That reuse compiles: the inner `ex` belongs to a catch nested inside the outer try, and the outer catch clause is a sibling scope, not an enclosing one.

The new name raises a question. A check called `RuleExists` returning true now reads as "removed". That pairing, and whatever removal call sits around it, needs a look. I am not changing the condition or the logging here, only the names, so behaviour should be identical. Existing tests of the close path should pass untouched. They should pin down that a throwing check counts as a failed attempt, that at most two attempts happen, that ownership is released only on the true branch, and that the final refusal message is logged otherwise.